The pump observer keeps resetting the lever and IK every frame whenever the pump's owner is active, even when it has no remote operator or phase state of its own to undo. It should only tear down state it actually set, so an active pump isn't fought every frame.

In the early-return branch of PumpObserver.Update, End() runs when Remote is non-null, when _seenPhaseSeq is not -1, or when _owner.IsActive is true. The comment above it says End should run only when something is left to undo, so an idle pump doesn't reset the lever and IK on every frame. The _owner.IsActive clause breaks that rule. While the owner is active, the clause stays true on every pass, regardless of anything the observer did. The observer then probably overwrites the lever and IK pose each frame, which the owner's own driving of the pump has to fight.

I'll narrow the condition to the two pieces of observer state, Remote and _seenPhaseSeq. I'm not adding a separate guard for the active case, because whether the owner is active is not the observer's concern here. The RuleLog trace message repeats the condition, so its text and its logged values must be updated to match.

A test should pin down two things. First, with the owner active, no Remote and _seenPhaseSeq at -1, End is not invoked. Second, with a Remote set or a phase sequence seen, End still runs. The harness's new lever and remote commands probably make both cases easy to drive.